The colour-cycling script uses names that hide what its fields are for. `mass` is really the set of colours it picks from, and `i` counts how many target colours have been chosen so far. Anyone reading the Update logic has to work that out for themselves. The fields should have descriptive names and behave exactly as before, in step with similar cleanups elsewhere in the project.

At present GetTexture keeps a private Color32 array called `mass` that holds six colours, and a private int `i`. In Start it picks CurrentColor and TargetColor at random from that array. In Update it adds deltaTime to `timer`, and whenever `timer / 2 >= i` it picks a new TargetColor, increments itemroad and increments `i`. So `i` is the number of picks made, and it is what spaces the picks two seconds apart. `mass` is just the palette. Neither name tells the reader that, and a bare `i` looks like a loop index. I'm renaming the array to `palette` and the counter to `picks`. The other scripts are getting the same treatment: Cameta's `i` becomes `side`, and vague locals like `V3` and `snikers` get real names.

Both fields are private, so nothing outside this class can refer to them. Changing them means touching only their declarations and their uses in Start and Update. The public statics CurrentColor, TargetColor and itemroad keep their names, because other scripts may read them. I'm not changing any values or conditions either: the 225 entry in the palette, `Random.Range(0, 6)` and the `>=` comparison all stay as they are. A quick check in play mode should show the first pick still happens at timer 0 and later ones about every two seconds, with itemroad going up by one each time.